The Prowis e-invoice behaviour cannot be configured. Its settings (inbox and outbox status refresh windows, AMS check before send, internal UBL validation, liquidation process, status reporting, import into the old protocol, attachment and extra-information permissions) are fixed constants. Alongside them sits a duplicate "Evvaren" set, and the database rows seeded for the PROWIS_ERACUN module use the Evvaren names. Settings saved per installation therefore never reach the Prowis code paths. There should be one set of Prowis-named settings that is filled from the database. When nothing is stored, the fallbacks should match the seeded defaults.

Today the global settings class holds two parallel groups of e-invoice settings. The Prowis group uses getter-only static properties with fixed initial values. Inbox and outbox refresh are 30 days, the liquidation process is Simple, and every boolean is true except AllowImportIntoOldProtocolWithoutLiquidation. Because these properties have no setter, nothing at runtime can override them. The Evvaren group is settable, and its comment says the e-invoice settings form writes to it. Its refresh windows are 30 days and its liquidation process is Simple, but its booleans have no initializer, so they default to false. The seeding helper creates rows under ModuleEnum.PROWIS_ERACUN but gives them Evvaren keys. So stored values, the settable properties and the code paths that actually run never line up.

The cause is naming drift. The module is Prowis and the behaviour lives in the Prowis properties, while persistence points at an Evvaren-named copy. I don't want to keep both groups and copy one into the other, because that leaves two sources of truth. Instead I am making the Prowis properties settable, deleting the Evvaren group, and renaming the seeded keys to the Prowis names. Database key and property name then match exactly, so a loader (the comment will point to GlobalHelper.LoadSolutionSettingsIntoGlobalSettings) can map one to the other. I still need to confirm that this loader reads these keys and assigns them, and I need to look at how it is wired.

The initializers now serve as fallbacks for when no row exists, so they should agree with the seeds. The outbox refresh seed is "45", so both refresh windows become 45. The inbox seed is probably also 45, but I should check it. The liquidation, validator, AMS and reporting seeds are Simple and true, and import into the old protocol is false, which matches what the properties already hold. The two user-permission flags, adding or removing attachments on outgoing invoices and adding extra information when liquidating received invoices, move to false. That is the conservative choice when nothing has been configured. I should make sure their seeds, if any exist, agree.

Edge cases matter here. Installations that were already seeded may have rows under the old Evvaren keys. After the rename, the seeding probably adds new Prowis rows and leaves the old ones orphaned, so any values a customer saved would be silently lost unless a migration or rename of existing rows is done. That needs a look. These properties are also now mutable statics, so the load has to happen before any e-invoice code reads them. Otherwise the early reads get the fallbacks.

Removing the Evvaren properties will break compilation wherever they are referenced. The settings form that writes them is the obvious place, and it should now write the Prowis properties and the Prowis keys. Every compile error has to be moved over, not deleted. Any other lookup by an Evvaren key string would not fail to compile, so I should search the code for those strings as well.

Tests should cover three things. First, when the database holds values under the Prowis keys, loading sets the matching properties. Second, when there are no rows, the fallbacks are the seeded defaults, including 45 days and false for the two permission flags. Third, every key the seeder writes for PROWIS_ERACUN matches a settable property on the global settings class. A check by reflection would catch this kind of drift if it happens again.